Some local names in the math helpers are misleading. In the ray–sphere test, the sign that picks the near or far root is called `diff`. In the AABB–box overlap check, the rotation is called `rotation2` even though there is only one rotation. Rename both so readers can follow the code without guessing, and leave behaviour unchanged.

In the sphere intersection routine I compute tca and thc. Then a value that is -1 when d2 > r2 and 1 otherwise picks which root to use. It is named `diff`, but it is not a difference of anything. It is the sign applied to thc, so that from outside the near hit tca - thc is taken and from inside the far one. I'll rename it `rootSign`. In DoesAABBBoxOverlap the single spinor built from boxAngleDegrees is named `rotation2`, which hints at a second rotation that does not exist. I'll call it `rotation` and pass that to GetBoxCornersAndNormals.

Both are purely local renames. Signatures, the comparison `dist <= distance`, the hitDistance output and the overlap call all stay as they are, so no callers need to change. Existing tests for sphere hits from inside and outside and for rotated box overlap should still pass untouched. No new test is needed beyond confirming the build.